In the code that refreshes form controls from page data, and in the code that works out a control's number and field type, every branch casts `obj` to a local named `textBox`. That holds even when the control is an Expander, TabControl, TabItem, Canvas, Grid, StackPanel, CheckBox, RadioButton, ComboBox, RichTextBox or DateTimePicker. A reader checking why a checkbox isn't ticked or why an expander stays closed has to keep reminding themselves that `textBox` is something else. I want each local to be named after what it actually holds, and nothing else about how the form behaves should change.

In UpdateCtrl, the method that pushes page field values back into WPF controls, each type branch checks `obj.GetType()`, casts with `as`, and stores the result in a local called `textBox`. The Expander branch splits the control's Name on underscores and parses the last segment as a long for `page.GetField`. It sets IsExpanded when the current value is 1, and it recurses into the content only when that content is a Grid. The container branches (TabControl, TabItem, Canvas, Grid, StackPanel) just walk their items, content or children and call UpdateCtrl on each with `ref page` and `true`. CheckBox and RadioButton set IsChecked from the same value-equals-1 test. The ComboBox branch assigns Text from the field and then selects every item whose content string matches, so the last match wins. A second method, further down, fills ControlNo and FieldType in the same per-type way, and it also reuses `textBox` for DateTimePicker, CheckBox, RadioButton, RichTextBox, Expander and ComboBox.

Nothing here is wrong at runtime. The problem is readability. The name `textBox` was probably copied forward from a TextBox branch, and now a line like `textBox.IsExpanded = true` or `textBox.SelectedItem = comboBoxItem` reads as a mistake. Anyone debugging state restoration has to work out which type the variable really is before trusting the logic. Because every branch uses the same name, you also can't search for one control type's handling by its variable.

The fix is a pure rename, branch by branch, using the camel-cased type name: `expander`, `tabControl`, `tabItem`, `grid`, `stackPanel`, `checkBox`, `radioButton`, `comboBox`, `richTextBox`, `dateTimePicker`. The Canvas branch can't use the obvious name `canvas`, because that name may be easy to confuse with a field or parameter in this class. I'm not certain of that, so I'll call it `innerCanvas` to stay clear of any clash. Another option would be to collapse the five container branches into one on a shared base type such as Panel or ContentControl. That would change which runtime types are matched, because the current exact `GetType() ==` checks exclude subclasses. That is a behavioural change, so it doesn't belong in a rename. I'm also leaving untouched the branches that the new names don't reach, including the RichTextBox branch inside UpdateCtrl and whatever the branches before the Expander one use.

The edge cases are the ones that apply to any rename in C#. Each branch is its own block scope, so reusing a name like `checkBox` in both methods is fine. The new names must not shadow an outer local or field in a way that changes which symbol a reference binds to. `comboBoxItem` is already declared inside the ComboBox loop and must stay distinct from the new `comboBox`. I also need to rename every use inside each branch. A missed `textBox` would now either fail to compile or, worse, bind to some other `textBox` in scope, so I'll check that no stray reference is left in these branches.

No other file has to change. The names are local to their blocks, and nothing outside reads them. The comments about the value-1 encoding, Grid-only recursion and last-match-wins selection stay as they are, because the behaviour they describe is unchanged.

For testing, the goal is to confirm that nothing changed. A round trip that stores control data and then restores it should still tick checkboxes and radio buttons only for value 1, open expanders only for 1, and recurse into Grid content but not other content. It should still select the last matching ComboBox item, and it should produce the same ControlNo and FieldType values for each control type. A clean compile plus that round trip covers it.